The update-check window decides whether a newer release exists by comparing the server's latest version with a hard-coded 9, not with the version actually running. Users on other builds get a wrong "New version available!" prompt, or none when they should. The check should compare against the running application's own version. The window's status text element should also get a clear name, as part of a wider naming cleanup.

When the background loader completes, the completion handler reads e.Result through dynamic and calls ShowDownloadNewVersion when result.LatestVersion is greater than the literal 9. Otherwise it shows the version info panel. That literal goes stale with every release. I want the comparison to use the application's own current version, kept in one place on the app side, so the window never needs editing when the version moves. The rule stays strictly greater-than: equal versions keep showing the info panel. I still need to check the type of that current-version value. The comparison has to work against whatever LatestVersion holds at run time. Because the result is dynamic, a type or member-name mismatch would surface only when the handler runs, not at compile time, as the existing comment warns.

The status TextBlock is named msgTor, and that name says nothing about what it holds. I'm renaming it to txtMessage everywhere it is set: the constructor's "Getting version info..." line, the version info display, the new-version display, and the Dispatcher.Invoke in ShowNetErrorMessage. The element's name in the window's markup must change with it, or the code will not build. This fits the same cleanup that renames the adorner field and AddProjectItem's SelectedItem. A test should cover LatestVersion below, equal to and above the running version, and should check that only the last case shows the download panel.